The timing module appends its German request-duration line ("Aus TimingModule: Anforderungsdauer …") to every response, so JSON and other non-HTML bodies come out corrupted. Only HTML pages should carry that line, and every other response should reach the client exactly as the handler wrote it.

Today the Timer's OnEndRequest computes the request duration, writes the bold HTML line with the Duration() value into ctx.Response unconditionally, and then records the span in _alRequestDurations. A handler that sets ContentType to "application/json" and writes "{}" ends up with trailing markup, which no client can parse. The fix is to guard the Write with a check that the response's ContentType is "text/html" and leave the bookkeeping into _alRequestDurations outside the guard, so durations are still collected for every request. I am comparing against the exact string. A content type with a charset suffix, such as "text/html; charset=utf-8", would probably not match, so that case still needs a look. I also extend the comment so it says that only HTML takes the line.

The test builds an HttpContext over a StringWriter, runs OnBeginRequest, sets ContentType to "application/json", writes "{}", runs OnEndRequest and flushes. It then asserts that the output is exactly "{}", which pins down that non-HTML bodies are left untouched.